The test that opens the query grid window from Tgi34 runs it with an empty expected title and no data set or query set up. So it does not exercise the window the way the application really opens it. The test should prepare that state, as FrmMaintenanceSQL01 does beforehand, and check the title that results.

Right now QueryGridWindowOpensFromTgi34 calls FormsHarness.Opens for FrmQueryDtg01 and dataGrid02 with an empty string as the third argument. The callback simply builds a Tgi34 and calls AfficherQueryInFrmQueryDtg01(false). Before Tgi34 shows the grid, FrmMaintenanceSQL01 fills in StruFrmQueryDtg01 with the window title, the data set name and the SQL query. The test skips all of that, so it opens a bare form and passes an empty title. That shows little about whether the window is set up correctly.

I'll have the callback set szTitleFenetre, szNameDataSet and szQrySql on StruFrmQueryDtg01 first. The values will be a concrete case: "Dossiers présents dans plusieurs groupes", TempEntGrpDos, and a select on it. I'll pass the same title as the expected value. I'll also switch the flag to true, which is probably how that caller opens the grid, though I should confirm what the flag does. The test should pin down that the form opens with dataGrid02 and shows the title that was set. A short comment will say where this setup normally comes from.